In the stock conversion screen, a user who holds the view right for Stock Conversion cannot browse back to existing conversions straight after opening the screen. The browse is refused as if the right were missing, even though the user's privileges plainly grant it. Only after a save does browsing seem to work. Users with the view right should be able to step back to the last saved conversion as soon as the screen opens, with no error or permission dialog. A regression test should guard this.

When the screen loads, it fetches the user's privilege string for the conversion privilege into strPrivilegeValue by calling BLMstrUserPrivileges.GetPrivilegeValues(boHead.PrivilegeNumber). The comment there says the string is kept until save, where it is sent as PrivilegeValue. The browse routine, however, validates the View right with blHead.PrivilegeValidation against boHead.PrivilegeValue. That field is probably only filled when a save copies the string across. So right after opening, the check runs against an empty or stale value, blnValid stays false, BrowseNextNumber is never reached, and the user is probably shown a refusal.

The simplest fix is to validate against strPrivilegeValue, the string that was actually loaded for this user. I could instead copy the string onto boHead at load time, but boHead is probably swapped out or refilled as the user browses and starts new entries, so the value would have to be carried along each time. Reading the form's own field avoids that. I'll also update the load comment so it says the string serves both browsing and save. Other privilege checks on this form that read boHead.PrivilegeValue probably have the same problem and still need a look.

The test seeds two items, saves one conversion between them, and registers privilege 21309 with value '1111111' for user 7. It then switches BOGlobal to that user with UserTypeNumber 2, so the privilege string is what gets consulted. It opens the form, calls BrowseDetails(false) to step back, and reads the private boHead field by reflection to confirm it holds the saved TransHeadNumber. A timer closes any modal dialog and records its title, so the test can also assert that no dialog appeared. A finally block restores the user type and user number and disposes the timer, so later tests are not affected.